When the D-Video input is selected on an Epson projector over ESC/VP.net, the projector does not switch to that input. The wrong source code is being sent. Selecting D-Video should switch the projector to its D-Video input, the same way the other source selections already do.

The switch that turns an EventKind into an ESC/VP.net command sends "SOURCE C0\r" for EventKind.SourceDVideo. The projector does not treat that code as the D-Video input, so the source does not change as the user expects. The other cases (SDI "SOURCE 60", HDBaseT "SOURCE 80", DisplayPort "SOURCE 70" and so on) each map one event to one fixed code. That means the fault is in this one mapping and not in how commands are built or sent. The correct code for D-Video is probably "SOURCE C4". I want to check that against the projector's command reference before I rely on it.

The fix is to change that one string and leave the switch structure alone. Other files that refer to D-Video, such as a reverse mapping from a "SOURCE?" query reply back to an EventKind, probably need the same correction and still need a look. A test should check that SourceDVideo produces exactly "SOURCE C4\r" and that the neighbouring mappings do not change.